The AudioManager quietly builds itself when none is in the scene, and adds default audio sources when fields are unassigned. This hides missing setup and yields an unconfigured manager. Audio should come only from the scene-placed, inspector-configured AudioManager.

Right now GetInstance falls back to creating a new "AudioManager" GameObject when FindObjectOfType finds nothing. Awake also adds AudioSource components for musicSource and effectSource when they are null, and builds an "Audio3D" child for source3D. The result looks fine but runs with default sources, not the ones set up in the inspector. A scene that lacks the prefab, or a prefab with missing references, never gets noticed. I want to drop both fallbacks. GetInstance will return only what FindObjectOfType finds, and Awake will trust the serialized references before it sets musicSource.loop and calls SettingMusicVolume.

Edge cases follow from this. GetInstance can now return null when no manager is present, and Awake will fail on musicSource if it was never assigned. So every scene that plays audio must carry a fully wired AudioManager. Callers of GetInstance probably need a look, to confirm they run only where one exists.